The factory-reset panel in the IPC system settings still uses old enum members: VMSTaskType.FACTORY_DEVICE for the confirmation dialog and SetupOperateType.DEV_SET_RESET_FACTORY for the operation type. Those enums have been renamed project-wide. The panel should use the new names so it builds and dispatches the same way as the NVR reset panel.

Right now the click handler in this IPC panel pops the confirm window via DialogHelperEx.PopupOperateConfirmWnd with VMSTaskType.FACTORY_DEVICE. If the user confirms, it sets _objDevSetupParams._nOperateType to SetupOperateType.DEV_SET_RESET_FACTORY and calls SystemSettingsView.HandleClickSetupBtn. The enums are being renamed across the project, and the NVR reset view already moves to VMSTaskType.DevResetTask and SetupOperateType.FactoryReset. The IPC panel should use those same members rather than a local alias or a cast, so that both device types dispatch on one value. This is a straight rename. Declining the dialog still returns early without touching the operate type, and the operate type is still set before the shared setup flow starts.

Anything that compares _nOperateType against the old reset member has to switch too. That probably includes this panel's own dispatch method and the parent setup view, so both still need a look, and neither should be left comparing against a name that no longer exists. A test should check that confirming sets the operate type to FactoryReset and reaches HandleClickSetupBtn. It should also check that declining leaves the operate type unchanged.